The XML doc comments in the rules configuration classes do not match the rest of the codebase. Many are crammed onto one line as `<summary>text</summary>` and begin with a lowercase word. Elsewhere the convention is a multi-line summary block starting with a capital letter. The rule class's enums and fields (NOTTypes, ActionTypes, Priority, ActionProfileId, the threshold settings, LogFormats and Filter) need to follow that convention. They should read consistently in the editor and in generated documentation, without changing what they say or how anything behaves.

In this rule class the summaries on NOTTypes, ActionTypes, Priority, ActionProfileId, ThresholdMode, ThresholdInterval, LogFormats and Filter are all single-line `<summary>` elements, and apart from ThresholdMode's, their first word is lowercase ("when", "what", "order", "the", "seconds", "log"). Other parts of the project already use the opening tag, the text and the closing tag on separate lines, with a capitalised first word. This file's mix is not the only inconsistency. The comments attach to the right members and are correct.

I'll put each summary on three lines and capitalise only the first letter. The wording stays as it is: "0: per event, 1: per rule" keeps its leading digit, and the ProcessEventsWithProfile reference and the list of log formats stay exactly as written. I could instead collapse the whole project to the single-line form, since it is shorter. But the multi-line form is already the majority style, so aligning with it touches fewer places. I'm not turning ActionTypes.ProcessEventsWithProfile into a `<see cref>` either, because that would go past pure formatting. The members themselves don't change. XmlAttribute and XmlElement attributes, field initialisers, enum values and names all stay the same, so serialisation of rules is unaffected.

The same cleanup belongs in the sibling classes that carry the same pattern: the rule folder class, the DObj data object, the user settings, the update package, the state-variable holders and ConfigMgr. Some of these already use multi-line blocks and need only the capital letter. There is no behaviour to test. The build should still succeed and still produce the XML documentation file. A quick check that serialising a rule gives the same XML as before would confirm that nothing but comments changed.